The member type relation mapping for t_member_type_relation binds both Z7Typeno and Z7TypeName to the same column, vch_material_unitname. Because of this, the Z7 type number and Z7 type name cannot be read or saved separately. Each property should map to its own correct column.

The mapping for t_member_type_relation sends both Z7Typeno (required, max length 20) and Z7TypeName (required, max length 50) to vch_material_unitname. This looks like a copy-paste from a material unit mapping. The Typeno key column is ch_material_unitno, which has the same feel. With two properties on one column, the ORM either fails or reads the same value into both, and writes clash. The fix is to point them at vch_z7_typeno and vch_z7_typename. I keep the required flags and the lengths as they are.

The key column ch_material_unitno may also be wrong for this table. I don't know the real schema, so I leave it alone for now and note it to check. I still need to confirm in the database that the two new column names exist with lengths that match. A test should load a row and check that Z7Typeno and Z7TypeName come back with different, correct values. It should also check that saving each one writes to its own column.